Doc comments across the codebase cite architecture decision records by number, for example "(ADR-120)", "ADR-0076" or "See ADR-0076." These references add nothing a reader of the code can use. Anyone reading an XML summary should get the explanation in the text itself, not a pointer to a decision number. The references also go stale as records are renumbered or retired. Please remove the ADR citations from the comments in the slab layer cover code and elsewhere. Keep the actual explanations and the EN 1992-1-1 clause references. Change no behaviour.

In the slab layer cover file, the XML doc comments on `SlabLayerPiece`, `SlabLayerCover` and its members carry parenthetical ADR numbers. Most are ADR-119 and ADR-120; `Footprint` also cites ADR-105, and `AtMovedDepth` cites ADR-125. Sometimes an ADR number is the only citation. Sometimes it sits next to a standard, as in "(EN 1992-1-1 §8.2, ADR-120)". The code itself, meaning the record struct, `Footprint`, both `PieceOf` overloads, `WithCover`, `WithDepth`, `AtMovedDepth`, `WithDiameter`, `Obstacles` and `MoveToCover`, needs no changes. Only the prose changes.

The sentences already state the rule each ADR backs. A layer holds a depth and never a cover, so cover is projected through `SlabReinforcementLayerProjection`. A prestress layer's occupancy diameter is the strand footprint, not the bare strand. So removing the numbers loses no information for a reader of this file. I am not rewriting the explanations or inlining ADR content. Whoever wants the rationale can still search the decision records by topic.

The standard references work differently. "EN 1992-1-1 §8.2" points to an external, stable source that an engineer checking cover rules actually uses. So I keep it and drop only the ADR part from that parenthesis, giving "(EN 1992-1-1 §8.2)". In the `MoveToCover` summary, the ADR parenthesis sits mid-sentence after "clear-spacing conflicts". The sentence should end cleanly there with a full stop. The following sentence about projecting the new depth from the chosen cover stays as it is.

There are a few edge cases in the wording. In the `SlabLayerCover` class summary, "A layer holds a depth, never a cover (ADR-119); so cover is projected … (ADR-120)" must still read grammatically once both citations are gone. I keep the semicolon and end the sentence after the cref. In `WithDiameter`, the sentence ends "so its depth must (ADR-119)." With the citation gone, "so its depth must." can be joined back onto the previous line, which stays reasonable in width. For `PieceOf`, "footprint (ADR-120) — not the bare strand (ADR-119)" becomes "footprint — not the bare strand". The contrast still reads clearly.

Other files need the same treatment, and I apply it consistently. That includes `UiState`, the expression types `PowExpr` and `PowByExpr`, `ExprExtensions`, `RegionCoverFix`, and `ControlPointMarkerProjection`. Most of those files use the four-digit "ADR-00xx" form, and one of them has a standalone sentence "See ADR-0076.", which should go entirely. I still need a project-wide search for "ADR-" in both forms, in comments and in remarks blocks, so that none are left behind. I should also check for any `<see href>` links or docs files that only exist to back these citations. I'll leave those alone unless they are plainly comment text.

Since nothing executable changes, there is no behaviour for a unit test to pin down. The build should compile with identical output, and existing tests should pass untouched. If I want a guard against regressions, a simple check would search source files for the "ADR-" pattern and fail on a hit. Whether that is worth adding is a separate question. For now I verify with the search and a clean build, and confirm that XML doc generation raises no new warnings from malformed comments.